The view models built on our shared base class, especially the dialog and page view models now being added, have no common way to reach the view model that opened or holds them. They also have no place to keep the model objects they work on, and no short, type-checked way to read and write bound properties with a hook when a value changes. Each subclass would have to work these out itself. The base class should provide all of this once, so that dialogs, tabs and activities can find their owner and models the same way everywhere.

Today the base class in GaldeDex.MVVM only tracks a display name, the disposed flag and the initialized flag, the last exposed through IsInitialized with a private setter. It probably derives from DevExpress's ViewModelBase. The new DocumentContentViewModel derives from it and calls GetValue and SetValue in the caller-member-name form. The plumbing is already inherited: GetProperty and SetProperty by expression, RaisePropertyChanged, and the ISupportParentViewModel.ParentViewModel slot. It just is not exposed in the shape the subclasses want to call, so I am adding thin wrappers rather than new machinery.

For the owner I expose the explicit ISupportParentViewModel.ParentViewModel as a public DocumentOwnerViewModel, since the interface member is otherwise awkward to reach from a subclass. On top of it there are two lookups that differ on purpose. ParentAs<T> only casts the immediate parent and gives null if that parent is some other type. ParentUntil<T> walks up the chain through the POCO GetParentViewModel extension and returns the nearest match, which fits a dialog opened from a tab inside an activity. The property wrappers stay one-liners: GetValue and SetValue by expression, an overload that passes the old value to a callback only when the value really changed, name-based InternalGetPropertyValue and InternalSetPropertyValue, and OnPropertyChanged forwarding to RaisePropertyChanged.

Models go into a private list. AddModelTo<T> first removes everything that "is T" and then adds the new model unless it is null. So passing null clears the slot, and replacing a base type also drops any derived-type models already held. FindModel<T> uses OfType<T>().FirstOrDefault(), so asking for a base type can return a derived model. I accept that for now. A dictionary keyed by the exact type would lose that kind of lookup.

Tests should pin down several things. Adding a second model of the same type replaces the first. Adding null removes the existing model. FindModel returns null when nothing matches. ParentAs returns null when the direct parent is a different type, while ParentUntil still finds a matching grandparent. The callback overload of SetValue returns false and skips the callback when the value is unchanged, and it receives the old value otherwise. The initialization path in the other view model still needs a look, so that the subclasses overriding InternalInitialize line up with it.